The comments in the name-mangling routine of Module1 are misleading. The numbered "STEP" notes above the arity-stripping loop skip a step and don't describe what the loop body does. The later "Step-1/Step-2" labels restart the numbering. I want the comments to match the code so readers aren't confused. Behaviour must not change.

The routine finds the first '`' in local_ReturnName and loops. Each pass removes one arity marker, then searches for the next one until IndexOf returns -1. After that, '[' and ']' become '<' and '>', and '.' becomes '*' for MATLAB's nested-class convention. Above the loop are four stale step comments: STEP-1, STEP-2.a, STEP-2.b, STEP-4. There is no STEP-3, and the loop already has its own per-pass comment explaining the logic. The replacement lines below have their own Step-1 and Step-2 labels, which clash with the earlier numbering.

I will delete the stale block and keep the in-loop explanation, since it sits next to the code it describes. I will also drop the "Step-N" prefixes on the replacement comments and keep the descriptions. Renumbering everything consistently would be the other choice, but the numbers add nothing and would go stale again. This is comment-only, so nothing else needs to change and existing tests should pass unchanged.